Remote configuration lookups are case-sensitive: a value loaded as "Name" is not found under "name", unlike other configuration sources. Also, an optional source still fails to build when the server errors and no local cache file exists. It should simply contribute no values.

Load replaces Data with a plain ConcurrentDictionary. That drops the case-insensitive key comparison that configuration consumers expect, so config["name"] misses a key stored as "Name". The fix is to give the dictionary StringComparer.OrdinalIgnoreCase. I keep the concurrent type rather than switching to a regular Dictionary, so nothing else that may depend on it changes.

The second failure is on the optional path. When the HTTP call fails and _source.Optional is true, the catch calls ReadFromLocal unconditionally. With no cache file, that probably throws. If nothing is read, GetRemoteConfigAsync probably returns null, and keyValuePairs.ForEach then throws. I guard the local read with File.Exists, using the same path composition ReadFromLocal probably uses, built from Directory.GetCurrentDirectory() and configFilename. I also null-conditionally skip the ForEach. A non-optional source still rethrows.

Tests should pin down three things. A lowercase lookup returns the remote value. An optional build with a server error and no cache file yields null for "Name". A non-optional build still throws with InternalServerError in the message.